CurLevelHasRwd throws a NullReferenceException when the player's current max level has no entry in the level reward table. This can break any screen that asks whether a level reward exists. For a level with no entry, the check should just answer "no reward" and not crash.

GetItemByLevel returns null when no entry matches the given level, and its own summary says so. CurLevelHasRwd passes in SaveData.PlayerData.CurPlayerMaxLevel and reads LvRwdInfoList.Count on the result without checking it. So any max level missing from the table makes the call throw. The simplest fix is a null-conditional on that lookup. The comparison then becomes a nullable int compared with 0, which is false when the item is null. That gives exactly "no reward" with no extra branch. I'd rather not change GetItemByLevel to return an empty item, because other callers probably depend on getting null back.

The summary on GetItemByLevel needs rewording, since it currently warns that CurLevelHasRwd does not check for null. ExsitNotGetRwd and other callers of GetItemByLevel still need a look for the same unguarded access. A test should set a max level absent from the table and expect false with no exception. It should also cover a present level with an empty LvRwdInfoList, which should give false, and one with a non-empty list, which should give true.